The ConsoleApp project does not build cleanly because many source files carry using directives that point at namespaces, static types or other assemblies that do not exist in this solution. The main window code is one of them. These stale imports should go, and the file's remaining declarations should be tidied, so the project compiles and the new unit tests in the test project can run.

This file's import block pulls in namespaces such as ConsoleApp.View, ConsoleApp.Messages, ConsoleApp.Reports, ConsoleApp.DelateOptionset, ConsoleApp.Function and ConsoleApp.DataBase. It also imports HarfBuzzSharp and SkiaSharp.HarfBuzz, and has static imports of LogMessage.ItemIcomLogFile, StepPatternModel, GetWMI and even ConsoleApp.MainWindow itself. Each unresolved directive is a compile error. Sibling files have the same kind of dead imports, such as ConsoleApp.Work and the _V200 assemblies, so I am removing those across the project instead of adding stub namespaces to satisfy them. I keep the directives that the file probably still relies on: the ViewModel, Form, Class, RJCP.IO.Ports, VelneRa, the static STDComm import and the ComboBox alias. I still need to check whether any removed static import was supplying an unqualified member somewhere in the file.

While I am in the file, I am dropping the explicit null initializer on ACS2VerRead. A reference field defaults to null, so behaviour does not change. Other files need matching fixes, for example comparing against Ecst._OK instead of _NOERROR or ErrMsg.Normal, and using the renamed EListType cases. The new tests, CommonTests and StateMgrTests, should then compile and pin down the key formatting and the bit helpers.